Several engine test classes each carry their own copies of the same boot-scene setup. NewCampaignTests has a private Texts helper that builds English language data the way the editor's import does, and it builds the plain livery inline. Other test classes repeat the same language-data, livery, map and champion construction. Because these copies can drift apart, a fix in one copy does not reach the others. The test suites should build this shared boot state from one common place. NewCampaignTests's menu should still get the same English strings under the "Menu" identifier and the same plain livery, and its behaviour should not change.

Today NewCampaignTests builds its own game text through a private static Texts method. That method creates a substitution table with empty glyph and colour substitutions, and a FontGroup whose default font is a fresh tk2dFontData on a new "Font" prefab. It sets the ProcessedLanguageData identifier to the hard-coded "Menu" and fills the "en" language from a RawLanguageData through SetFromRaw. The constructor builds m_plainLivery inline from Asset<ShipUpgradeEquippableLiveryCatalogueItem>("Livery_Plain"), setting its category to BaseTexture and giving it a 4x4 texture. BriefingDebriefingTests and CrewDebriefHudTests hold similar duplicated setup, such as the five linked areas and the Mantis champion.

A shared BootScene class is being added. Its Texts overload takes an identifier, an array of strings and an optional font, and forwards to a multi-language version. PlainLivery builds the same Livery_Plain item with the same category and texture. So I can delete the private Texts here and call BootScene.Texts("Menu", new[] { ... }) with the five ui_ keys unchanged, and replace the inline livery with BootScene.PlainLivery(). PlainLivery uses CreateInstance(...).Named("Livery_Plain"), which probably matches what the local Asset helper does, though that helper is worth a quick check. Passing the strings as an explicit array instead of params is the price of the optional font parameter. I accept it because a params array could not come before the optional font.

Another option is to leave each class's copy alone and just keep the copies in step. That is exactly the drift this work is meant to end. Making Texts take the identifier lets other suites use their own names. Leaving the font null keeps the old behaviour here, where each call makes a fresh font.

There are two edge cases. The strings conversion now goes through LINQ Select instead of Array.ConvertAll, which should give the same order and content. The livery must keep its BaseTexture category, because the campaign ship's base slot probably depends on it. The rest of NewCampaignTests, including the LanguageSelection set-up in Boot, stays as it is. I should confirm that no other code in this file calls the removed Texts. BriefingDebriefingTests and CrewDebriefHudTests are moving to the HubScene.CampaignMap helper in the same effort, and the hidden files need to compile against both helpers.

No new test is needed. The existing NewCampaignTests menu tests are the check: they should still show "New game", the overwrite prompt, Yes/No and the development-build message. They should also still start a campaign wearing the plain livery, which shows the shared builders produce what the local code did.